In PlayerController, the checks that decide whether skills fire, whether hits and pickups register, and whether a power-up can start all compare the game status against a bare cast of zero to GameState. Nobody reading them can tell which state that is. The checks should name the normal playing state outright, so they read clearly and stay correct even if the enum's order or values change.

PlayHit, OnTriggerEnter2D and updatePower each gate on game_controller.current.GameStatus == (GameState)0. The comments around them call it "the default state" because the cast says nothing more. Nearby checks already use named members such as GameState.Kamehameha and GameState.PowerUP, so the literal zero is the odd one out. It is also fragile: if someone reorders GameState or inserts a member at the front, these three gates would quietly start matching a different state. The zero value is the ordinary in-play state, which the enum names Playing. I would confirm that in the enum declaration before relying on it.

The fix is to compare against GameState.Playing in all three places and reword the comments to match. The alternative of checking "not Kamehameha and not PowerUP" would change which states pass, so I'd rather name the exact state. Behaviour should not change: cur_damn, the PowerUP transition and the trigger handling all stay as they are. Other files may still cast integers to GameState and are worth a search, but nothing else has to change for this to compile. A test should assert that GameState.Playing equals zero, and that PlayHit and updatePower act only in Playing while OnTriggerEnter2D also accepts Kamehameha and PowerUP.